On first launch, new players begin with no gems and no stored lives, so they have nothing to spend right away. Fresh installs should instead start with 12 gems and 5 lives. The menu test that checks first-launch state should expect these starting values.

The first-launch branch of menuscript sets the "Lauched", "Music" and "Sound" flags and creates AssemblingNumber values for "OpenLevel" and "LastOpenedLevel". It never sets "Gems" or "Lifes", so a fresh install probably reads them as zero. The menu test asserts this today: Gems 0, OpenLevel 1, LastOpenedLevel 1. I will seed Gems to 12 and Lifes to 5 in the same block. I will use AssemblingNumber and store its encValue through PlayerPrefs.SetString, the same way the level counters are written, so the reads stay consistent. Writing a plain int with SetInt would not match how these values are stored.

The test needs to check Lifes as well as Gems, so I will extend the key list and expected values to 12, 5, 1, 1. The Num helper reads each key in order. The seeding only runs on first launch, so existing players' balances are not touched.